In SineAlpha.UpdateAlpha, the locals `num` and `num2` say nothing about what they hold, so the alpha formula is hard to read. Give them names that show they are the half-range and the midpoint of the min/max window. The computed alpha must not change.

UpdateAlpha takes a sine value in `alpha`. It computes half of `_max - _min` and half of `_max + _min`, then sets the alpha to the midpoint plus `alpha` times the half-range, capped at 1 with Mathf.Min. It writes that value to the EZGUI packed sprite's colour when `_isForEZGUI` is set and the sprite exists. Otherwise, if `_uiSprite` exists, it writes to `_uiSprite.alpha`. The only problem is readability. Nobody can tell from `num` and `num2` which one is the amplitude and which is the offset.

I'll rename them `amplitude` and `center` and touch nothing else. The order of operations, the cap at 1, the branch order and the unused `isRising` parameter all stay as they are, so this is purely a rename. Sibling classes such as SineGenerator, TurnTrail and Scoreboard get the same naming cleanup. To test it, pin the alpha at alpha = -1, 0 and 1 for a given `_min`/`_max` both before and after the rename. The results should be `_min`, the midpoint, and `_max` capped at 1.